Selecting a value range from an image pixel goes wrong when a pixel holds repeated values that sit exactly on a bound. Every copy of the lower bound should be included and every copy of the upper bound excluded, so per-pixel counts do not depend on how duplicates happen to fall.

The current test calls SubRange only on pixels whose values do not repeat at a bound. The check image.SubRange(2, 9)[0, 0] giving just 5 never exercises duplicates. The intended rule is a half-open range: min is included and max is excluded. My guess is that the bounds are found by a search over each pixel's sorted values. A plain binary search can land on any copy of an equal value. That would drop some copies of min, or keep some copies of max, depending on where the duplicates sit. I want the lower bound to be the first index with a value at least min, and the upper bound to be the first index with a value at least max. That holds both edges steady without a linear scan.

To pin this down, I fill one pixel with 3, 1, 3, 3, 7, 7, 3. SubRange(3, 7) on it must return exactly four 3s: no 1 and no 7. The sub-range bot test should also be checked against the same convention, with its counts and offsets into ZSorted. Its bounds are 30 and 45, and no pixel holds those values, so that test probably does not rely on how duplicates at the bounds are treated.